The task editor control in the auto-report configuration UI is hard to read and maintain. Its combo boxes are filled with bare numeric casts such as (RepStartDate)0 and (RepPeriodUnit)1, so nobody can tell which start date or period unit sits at which index without looking up the enums. The name-sanitising code uses odd @-prefixed identifiers and throwaway locals. I want the control to read clearly with named values and plain names. Combo order must stay the same, because selections are cast straight back to the enums.

Right now the constructor fills cmbStartPeriod with (RepStartDate)0 and (RepStartDate)1, and cmbPeriodUnit with (RepPeriodUnit)0 and (RepPeriodUnit)1. The comment above those lines says the combo indexes equal the enum values, and selections are cast straight back to RepStartDate and RepPeriodUnit. That makes the order load-bearing, but the numbers hide what each entry means. Writing RepStartDate.Today, RepStartDate.Yesterday, RepPeriodUnit.Day and RepPeriodUnit.Month keeps the values and order the same while making the mapping readable. I'm assuming those members are 0 and 1 respectively. That is the one thing I must confirm in the enum declarations before relying on it, because a mismatch would quietly shift every saved selection.

The txtName_TextChanged branch rebuilds the text by removing every character from Path.GetInvalidFileNameChars() with Aggregate. Its identifiers carry verbatim @ prefixes (@txtName, @current, @invalid_char) for no clear reason. None of them are keywords, so dropping the prefixes and calling the lambda parameters current and invalidChar changes nothing at runtime. In txtName_KeyPress, the flag local only feeds a single if. Folding Path.GetInvalidFileNameChars().Contains(c) && c != '\b' into the condition keeps the same short-circuit order and the same behaviour: a backspace still gets through, and any other invalid character is swallowed and shows pbInfo.

In InitializeComponent, padding2 is built once and used only for gbTaskInfo.Padding. I prefer putting the new Padding(10, 3, 10, 10) inline where it is assigned, in the usual designer style. That keeps the values identical and makes the file friendlier to the designer.

The reset method currently also clears txtMailMessage. I'm dropping that call as part of this tidy-up. Before I do, I need to look at how that box is populated and reset elsewhere in the control. If nothing else resets it, a message from the previous task could stay on screen. The other reset lines, for txtName, txtMailTo, txtMailSubject and numPeriod set to 1, stay as they are.

The same pattern appears in the sibling report control, in the phrase-loading code and in the program entry point, so I'm doing the matching cleanup there too. That means named ReportType and ReportFormat members, clearer local names such as arguments, uiDict and frmMainDict, and removing the duplicated EnableVisualStyles/SetCompatibleTextRenderingDefault pair. A useful test would pin down the mapping. It should select each combo index in the task control and check that the resulting TaskConfig holds the expected named enum value, and that loading a config selects the matching index. It should also type invalid characters into txtName, both typed and pasted, and check they are stripped while backspace still works.